When a bid item is matched to a construction-package price, the composition-ratio check and the condition-selection search do not use the orderer that is set for the current work. The package price list they consult can therefore belong to the wrong orderer, or to none. Then a B3K candidate that should match its ratios is rejected, or the wrong table is chosen. Both searches should use the current work's orderer, so that candidates are decided against that orderer's price list.

In the candidate-decision part of Kiniri_ViewModel, three calls pass the local str発注者: the composition-ratio check on a single B3K hit, the condition-selection search driven by strパラメーター, and the final composition-ratio lookup that builds lst構成比検索項目値. Yobidashi_Shiborikomi_構成比検索 hands that orderer to 施工P_市場単価_一覧 and skips every T154 table the list does not contain. So if the orderer is wrong, the list is wrong. lst構成比 then comes back with a count other than 1, str候補決定方法 is cleared, and the item falls through to the Q.E.D clearing path even when the ratios agree.

The class also holds _str発注者, which is probably the orderer chosen for the work being priced. The local is a separate value, and it is unclear whether it is ever filled with the same orderer at this point. I will not try to sync the local with the field. I will pass _str発注者 in all three places, because the field is the single source the rest of the view model should agree on. A mix, where one search uses the field and another the local, would let the two ratio lookups disagree. I still need to check that _str発注者 is set before this method runs on every path, and whether the local str発注者 is still needed at all.

A test should take a B3K candidate whose machine, labour, material and market-price ratios match one table in a given orderer's package list, with _str発注者 set to that orderer. It should check that lst構成比 has exactly one entry and that the decision method is kept. A second case should use an orderer whose list lacks that table and expect the method to be cleared.